One entry in the accessor table is built wrong. The entry keyed by the `ebg` member's name is bound to the `ecb` member. A lookup by that name therefore reads or writes a different member than the one asked for. The entry should be bound to the member it is named after.

The method fills `accessors` by pairing each member's `dsv()` key with a `dip` built from that same member and a cached `dhm` delegate. Every neighbouring entry follows this pattern: `eez` with `eez`, `eik` with `eik`, `edp` with `edp`. The `ebg` entry breaks it. It uses `source.ebg.dsv()` as the key but passes `source.ecb` into `dip`. Anything that resolves this key gets an accessor wrapping the wrong member, probably with the wrong type or value too. The delegate `akbb`/`ajnh` is probably meant for `ebg`, since it is already tied to that slot, though I should confirm that `ajnh` really targets `ebg`.

The fix is to pass `source.ebg` to the constructor and leave the key and the cached delegate alone. I'd rather not rename the key to `ecb`. `ecb` may already have its own entry elsewhere in the method, and a second `Add` with the same key would probably throw. I should check whether `ecb` is registered anywhere. A test should look up the `ebg` key and assert that the returned accessor's member is `ebg`. Ideally it also checks that every key maps to the member it was built from.